LoadSettingData in AIBoxCarNumViewer declares a nullable local, assigns the deserialized XMLData inside the reader's using block, and returns it afterwards. This detour adds nothing and obscures the flow. The method should return the result straight from deserialization, behaving exactly as before.

Right now LoadSettingData sets up a local XMLData xd as null. Inside the try it loads the XmlDocument with PreserveWhitespace on and opens an XmlNodeReader over the document element. It deserializes into xd inside that using block and returns xd only after the block closes. The local exists only to carry the value out of the using scope. C# lets me return from inside a using block, and the reader is still disposed on the way out, so the carrier is pointless and only invites someone to return a stale null by mistake.

I'll return the cast result of xs.Deserialize directly and drop xd. The catch block still handles exceptions as it does now, and the success path is unchanged. A test should pin that a valid settings file still yields a populated XMLData, and that a malformed file still goes through the catch path with the same outcome as today.